In the item card panel, the field that tracks which item card is on screen is called `_listCount`. It is not a count of anything. It is the position of the current card in the items list: it is used to index `_itemsList`, it is stepped back and forth by the previous and next buttons, and it decides whether those buttons show. The name invites people to treat it as the list's length. That makes the index arithmetic and the button conditions harder to reason about, and easy to get wrong in later edits. Give it a name that says what it holds, with no change in behaviour.

`_listCount` is set to 1 in `Awake`. `OnUpdateStore` decrements it so that `ChangeCard(false)` increments it back and redraws the same card. The setup routine resets it to 0, walks it forward while `_itemsList[_listCount].RequiredRating <= rating`, clamps it with `Mathf.Max(_listCount, 1)`, and calls `ChangeCard(true)` to step back one. `ChangeCard` then moves it by one, enables `_previousButton` when it is above 0 and `_nextButton` when it is below `_itemsList.Count - 1`, and passes `_itemsList[_listCount]` to `CardConfiguration`. Every one of these uses treats the value as a position in `_itemsList`, never as a size. Anyone reading `_listCount < _itemsList.Count - 1` has to stop and translate.

The fix is a plain rename to `_cardIndex`. I considered keeping the old name and adding a comment, but the name itself is what misleads, and the existing comments already carry the step-back explanations. I also considered restructuring the decrement-then-increment trick in `OnUpdateStore`, or the `Mathf.Max` clamp, but that would change behaviour. This task is only about naming. The clamp, the loop bounds, the button conditions and the empty-list branch in `ChangeCard` all keep their exact logic. That includes any existing quirks, such as how the index is used when the list is empty, which should be looked at separately rather than folded in here.

The field is private, so the rename should only touch this class. Still, I want to search the project for any reflection or serialized references to the string `_listCount` before assuming so. Because nothing should behave differently, a test would check that the card shown after setup is still the last unlocked item. With ratings 1, 1, 2 in arena 1 that is index 1, and when the first item is locked it is index 0. The test should also check that previous and next still step by one with the buttons toggling at the ends, and that `OnUpdateStore` redraws the same card.